Clean up some unclear names in the watermark components. The update dialog's callback parameters are misspelled "Evet" instead of "Evt", which is confusing for anyone wiring the dialog from a page. In the Razor component, local variables such as `logo1` and `bitmap2` say nothing about what they hold. The wanted outcome is that the dialog's callback parameters are spelled correctly and that these locals have descriptive names, with no change in behaviour. Pages that bind the dialog must keep working.

In the Razor component, the loop over `wmContainer.Controls` pattern-matches each control as a `WMLogo` into `logo1` and passes its `Path`, joined to `folder`, and its `ID` to `Global.ImageFile2Base64`. Two thumbnail paths decode a bitmap, run it through `WatermarkHelper.AutoOrient` with an `SKCodec`, and hold the result in `bitmap2` before `WriteThumbnailImage`. The names `logo1` and `bitmap2` read like leftovers. I'll use `nestedLogo`, since it is a logo inside a container, and `orientedBitmap`, since it holds the oriented copy. That is clearer than anything built on the original `bitmap` name. Both locals are scoped to their lambda or method, so renaming them can't affect callers. The `using var` disposal and the order of calls stay as they are.

The other part of the job is the misspelling in `UpdateDialog`. `UpdateEvet` and `CloseEvet` are public `[Parameter]` properties, so renaming them changes the component's interface. Blazor binds parameters by their string name, and a name that no longer exists fails at runtime, not at compile time. I therefore need to change the properties, the `HasDelegate`/`InvokeAsync` calls in `Update` and `Close`, and the doc comments that name them. I also need to change every caller that passes them by name. `SettingPage` passes "CloseEvet" and "UpdateEvet" as string literals to `AddComponentParameter`, so those become "CloseEvt" and "UpdateEvt". I should also search the project for any other use of the old spelling.

A test should render `UpdateDialog` from `SettingPage` and check that clicking update calls `Update`. It should also check that clicking close sets `showUpdateOverlay` to false. The thumbnail code should still write the same output as before.